Every report download endpoint across the controllers, including BlockStreet, repeats the same logic: call the service, pick a content type and extension for the format, then return the file or the failed response. Each copy is hand-written and slowly drifting. I want one consistent behaviour that every download action shares, so it stays uniform and adding an endpoint takes no boilerplate.

Today DownloadBlockStreetReport awaits the service and resolves contentType and extension through ReportFile.For(request.Format). On IsSuccess it returns File with the name "BlockStreetListing" plus the extension; otherwise it returns Ok(response). The same block sits in Block, Map, Dealer, PlotFile, PlotSize, PremiumRule, BasePriceRule, Booking, Customer and Account. The copies already differ. Customer checks failure before resolving the format and defaults to "pdf". ExportUsers also requires Result to be non-null. I'd rather end that drift with a shared controller extension, this.Report(response, format, baseName), than add a base controller class. Every controller here derives from ControllerBase, and an extension avoids changing their inheritance. Each action then becomes a one-line expression body.

The helper has to keep the success path (File with contentType, baseName plus extension) and the failure path (Ok(response)). It should probably also treat a null Result as failure, as ExportUsers does, so that endpoint loses nothing. Callers keep their own defaults, such as Customer's "pdf". Tests should pin down the file name, the content type for each format, Ok on failure and the null-Result case.